The weapon code is cluttered with casts that convert values to the type they already have, such as floats cast to float and layer masks cast to int. This noise hides the conversions that actually matter. Remove the needless casts without changing weapon damage, burst, delay or wait values.

When WeaponsData builds a WeaponSettings copy, it casts stat.attack, stat.fireSpeed and TitleData.MaxStatValues.fireSpeed to float. It then scales the setting's damage and feeds fireSpeed divided by max fireSpeed, meant to lie in 0..1, into the burst, delay and wait curves. The same habit shows up elsewhere. HomingMissile casts hitMask to int and the damage bonus to float. MissileWeapon casts weapon.burst to int. WeaponsController casts literals to ObscuredFloat. CannonWeapon and HomingMissileWeapon cast weapon fields to float. DroneScript double-casts wType to int and then byte. I'm dropping these casts in all of those files together so the style stays consistent.

The one real risk is the fireSpeed division. If either operand were an integer type, removing the float casts would turn it into integer division, and the curve input would collapse to 0 or 1. So I need to confirm that both stat.fireSpeed and the max value are floating-point types, or types that convert implicitly to float, before relying on this. I keep the (int) on burst, since it intentionally truncates the curve result. A test should check that damage equals setting.damage times attack. It should also check that a fireSpeed at half the maximum evaluates the curves at 0.5, not 0.